Client callbacks sent to our data-bound controls go nowhere. When the page routes a callback (by callback id and argument) to a control such as WebImageViewer, the control never sees the argument and nothing comes back to the client. Subclasses that override CallbackRender need their answer delivered to the browser.

Right now the RunBot wires up a CallbackObject holding only the Argument, and HandleRaiseCallbackEvent leads to CallbackCreated on the control. Nothing gives an answer back, because CallbackObject has no place to hold one. FlatDataBoundControl implements our own IControlCallback but not ASP.NET's ICallbackEventHandler, so the page probably never treats it as a callback target. I'll add a settable Response to CallbackObject. I'll also add a virtual HandleGetCallbackResult on the RunBot that calls CallbackRender on the control and returns Response. The work stays in the bot, next to the existing raise handling, so every control gets it, rather than each control building strings itself.

If the control is not an IControlCallback, or no callback object was created, I return null. FlatDataBoundControl then implements ICallbackEventHandler explicitly. RaiseCallbackEvent forwards to the existing IControlCallback path, and GetCallbackResult asks the bot. A test page should subclass WebImageViewer, set Response from Argument in CallbackRender, and post __CALLBACKID and __CALLBACKPARAM. The test then asserts that the echoed text comes back.